The game-state checks that decide when a match counts as "in progress" are inconsistent. Orbit colour updates only begin after the InGame state, while AI and disconnect handling use other thresholds. All of them should treat everything after StartingGame as live play, so colours, the AI and disconnects behave the same way. Callers should also be able to ask for an orbit index without spelling out the AI flag.

UpdateOrbitColor currently acts only when gameState is greater than GameState.InGame. Elsewhere, the AI's Update and the disconnect handling in Game are moving to "gameState > GameState.StartingGame" as the test for a live match. I'm aligning UpdateOrbitColor with that threshold and updating its summary to match. I could keep comparing against InGame, but then colour updates would be the one check working from a different idea of "started". One caveat: the method reads the first satellite of the slot that MyTurnForColor picks. If that slot can still be empty during the states now included, this would fail, so I need to confirm satellites exist by then.

GetAvailableOrbitIndex gains a default of false for ai, because most callers are players, not the AI. Existing two-argument calls keep working. The ExitGames.Client.Photon using looks unneeded here, so I'm dropping it, but the build should confirm nothing in this file relied on it. A test should check that UpdateOrbitColor does nothing at StartingGame, acts in the state right after it, and that the one-argument orbit call gives the same result as passing false.